The Black-Scholes theta gives wrong values whenever the dividend yield is non-zero, for both the call and the put branch. The dividend and interest terms end up discounted twice by the dividend factor. With zero dividend the results look right, so the error goes unnoticed. Theta should match the standard closed-form formula for any dividend yield.

In the theta calculation, both branches multiply Math.Exp(-time * dividend) by one parenthesised group. That group holds the density term and also the dividend term and the interest term, and it is then divided by 365. The dividend term already carries its own Math.Exp(-time * dividend). The interest term already carries Math.Exp(-time * interest). So the outer factor applies e^(-qT) a second time to both terms. With dividend set to zero that factor is 1, which hides the mistake. The branch using Nor(d1) - 1 and Nor(d2) - 1 is probably the put, and the other is the call.

The fix is to move the opening parenthesis so the dividend discount scales only the underlier/volatility/density term. The per-day division by 365 must still apply to the whole sum. I am only regrouping: the signs, SafeExp, Nor, and the 0.3989422804 constant stay as they are. A test should pin both branches at a non-zero dividend against a hand-computed closed-form theta. It should also check that zero-dividend results do not change.